The free-look camera driven by the right stick has no limits. Pitch can swing past straight up or down, which flips the view, and yaw grows without ever wrapping. The camera should stop short of vertical and keep its yaw wrapped, so that looking around stays stable.

In the camera's update, the right stick writes to the `yaw` and `pitch` fields directly. The existing comment says this skips the property clamps, so the pitch clamp does not run here. The view matrix afterwards reads `Yaw` and `Pitch`. Only the setters do any clamping, so the stick input is never bounded. Pitch can therefore reach or pass vertical, and yaw accumulates without limit.

The smallest fix is to assign through the `Yaw` and `Pitch` properties so their setters run. The other route, clamping inline at this spot, would copy the limits the properties already hold and could drift from them. I'm relying on the setters wrapping yaw and holding pitch short of straight up or down; I'll check their bounds before trusting them. I'll also update the stale comment.

A test should hold the stick fully up for many frames and check that `Pitch` never reaches the limit. It should also spin yaw past a full turn and check that the value wraps.